In ItenSegment.SetSegment, the local holding the ItenSegmentDefinition pulled from the passed GameObject is named seg2. The name says nothing about what it holds and is easily confused with the seg parameter. It should get a clear, descriptive name so the method is easier to read and maintain.

SetSegment takes a GameObject seg and fetches its ItenSegmentDefinition into a local called seg2. If that definition's grid is null, it calls CalculatePoints, then stores a reference to the grid in gr and loops over its width and height. The name seg2 reads like a second segment object, not the component that defines the segment. A reader has to stop and work out that it is the definition and not another GameObject. Renaming it to definition fits the component type and says what the value is.

This is a pure rename inside one method. The null check, the CalculatePoints call and the grid read keep the same behavior, and every use of the local changes together. The parameter seg and the other locals stay as they are, to keep the edit small. Nothing outside the method refers to this local, so no callers are affected. The project only needs to compile. Existing behavior around grid setup and the width/height loop should be unchanged, and any test would just confirm SetSegment still fills from the definition's grid as before.